The test helpers are scattered: starting a new game and passing a day live in separate helper classes. Per-test temporary data folders are never cleaned up. Some slow or fragile tests have built up. I want one shared game-session helper, data folders removed when the test run ends, and a leaner save/load test class.

Right now the save/load class has a test, AppliedOptionsAreKeptForTheNextStart. It boots one session, opens the options, toggles pixel perfect, applies and quits. It then boots a second session on the same data path and checks that OConfig.Instance.pixelPerfect is false and that the options screen still reads "Off". It needs two full boots and a long click script, and it belongs more to options behaviour than to save/load rules. As part of trimming the suite, I'm dropping it from this class. Whether that coverage should live somewhere else still needs a look.

Alongside this, GameSession gains a static start-a-new-game helper and a PassDay helper, and callers of NewStory and MapRulesTests.StartNewGame move to these. NewGame now asserts that the game reached PLAY_TIME. The constructor loses keepData. Instead, every data path goes into a set that is deleted on ProcessExit, so a folder shared by two sessions in one run survives until the run ends. The remaining tests in this class that pass dataPath by name still compile. I need to grep for any caller still passing keepData. The tests left here should still pin down that saved data reloads when a second session reuses the same path.